The colour-ramp toolbar breaks in a few everyday situations. If a value is typed into the min or max amplitude box while the other box is still empty or holds something that isn't a number, the handler throws instead of rejecting the input. The histogram command misbehaves when no seismic layer is active. Also, when a layer becomes active, the ramp combo and the active ramp ignore that layer's own colour ramp. Bad input should simply be reverted, the histogram button should do nothing without a layer, and the layer's ramp should become the active one.

Right now the min-amplitude handler reads the max box with Convert.ToDouble, and the max handler does the same for the min box before any check runs. If the opposite box is empty or not numeric, that conversion throws, so the existing "revert to previous value" logic never runs. I'll parse the other box with double.TryParse and treat a failure as invalid input. That sends it down the same revert path as a non-numeric or out-of-order entry. I prefer this to wrapping the code in a try/catch because the revert branch already exists and already logs "Typed in invalid min/max". In the max handler I'll declare min without initialising it and let TryParse fill it in. The comparisons stay as they are: test > max in the min handler, and min > test in the max handler.

The histogram command's OnClick only checks that STController.Instance is non-null and then uses stc.ActiveLayer. With no active layer, everything after that works on null. Adding a null check on ActiveLayer to the same condition makes the click a no-op, which is the sensible result when there is no range to show.

When a layer is activated, the code reads sl.ColorRamp, but then fetches the global active index through getActiveColorRamp and sets it again. That leaves the layer's ramp name used only for the slider, not for the combo or the active ramp. Looking up the index with getColorRampIndexFromName(colorRamp) makes the layer's ramp the active one everywhere. I still need to check what that lookup returns for an unknown name. Tests should cover typing into one box while the other is empty (the text is reverted) and clicking the histogram command with ActiveLayer null (no exception).